The items control crashes in OnVisualChildrenChanged when any item is a data object and not a ButtonBase, because every item is cast straight to a button. Mixed or data-bound item lists should work. Button items placed directly in Items should also raise the control's click handling, the same way generated containers do.

OnVisualChildrenChanged loops over Items and hard-casts each one to ButtonBase so it can apply ItemContainerStyleSelector. Any data item, such as a string or a view model, throws an InvalidCastException there. The doc comment even says every item must be a ButtonBase. Data items don't need styling in this loop: their generated containers get a style through the framework. So I'll switch to an `as` cast and skip the nulls rather than try to look up the container for each data item. The comment needs rewording to match. A null selector still sets Style to null, as before.

The other gap is that items which are their own container (Button, RadioButton, ToggleButton) probably never get Button_Click wired up. I'll hook it in IsItemItsOwnContainerOverride. That override can run more than once for the same item, so I unsubscribe before subscribing to avoid duplicate handlers. Tests should cover a mixed Items list not throwing, and one click on a direct Button raising the handler exactly once, even after the override has been called repeatedly.